Creating a PDF2ImageConverter currently reads the stored user settings as a hidden side effect of construction. Callers, tests included, should decide for themselves when settings are loaded. Constructing a converter should only set it up, so its behaviour is predictable and easy to test.

The PDF2ImageConverter constructor calls m_settings.Load() and then configures m_worker: it enables progress reporting and cancellation and hooks convertFiles to DoWork. Because loading is buried there, every new instance touches persisted settings whether or not the caller wants that. I will drop the Load call from the constructor and keep the worker setup as it is, so construction has no settings side effect. The alternative of keeping the load and adding a way to skip it would keep the hidden behaviour as the default, so I prefer an explicit call.

Any caller that relies on loaded values now has to call Settings.Load() itself. The main form is probably one of these, and I still need to check each construction site. In SettingsAreKeptWithWorkingDefaults, both converters need an explicit Load. The test should pin down that loading yields ImageFormat "Png" and an OutputFolder ending in "PDFConverter". It should also check that after Save() and Settings.Default.Reload(), a freshly loaded converter sees "/tmp/chosen" and "Gif".